Three sound-manager problems need fixing. The menu music never loads. A one-shot clip still plays when the player has turned sound off. A pause request made while music is off is forgotten. The wanted result is that menu music plays, muted sound stays silent, and the music's paused state stays correct when music is switched back on.

InitAudioClips passes "Sounds/Menu/LQ Menu Music.wav" to Resources.Load. Unity resolves resource paths without the file extension, so the lookup probably returns null and SoundMenu stays empty. The fix is to drop ".wav" from the path. The one-shot method returns false on an early check and otherwise calls PlayOneShot. It ignores IsSoundOn, and its own comment says so. That is the bug: a player who muted sound still hears these clips. I'll wrap PlayOneShot in an IsSoundOn check. The method still returns true when sound is off, because the clip is valid and only muted. Callers that read false as "bad clip" should behave the same as before, though I still need to check how they use the result.

PauseBackgroundMusic returns early when IsMusicOn is false, before it records _bgMusicPaused. Because of that, a pause requested while music is off is dropped. Whatever later resumes music would then act on a stale flag. I'll set _bgMusicPaused first and skip only the source calls when music is off. I still need to check that the code turning music back on honours _bgMusicPaused. Tests should check three things: the menu clip is non-null; a one-shot with sound off plays nothing but returns true; and pausing with music off, then turning music on, leaves the music paused.